The role unit-type parser in the BattleSystem role config class is misspelled as "parseUintType", which reads like "unsigned int" and confuses anyone skimming the config code. It should carry a correctly spelled name. Behaviour must not change. This belongs with a wider naming cleanup across the battle code.

The config class exposes RoleUnitType, RolePosType and RoleSexType as properties that pass an entry of Types to a private static parser: parseUnitType-style logic for Types[2], parsePosType for Types[3], parseSexType for Types[0]. The unit-type parser alone is spelled parseUintType, which looks like a typo for "unit" next to its sibling parsers. It is a private static method, so renaming it only touches its declaration and the one call in the RoleUnitType getter. The switch inside stays as it is.

The same cleanup renames vague or misspelled locals and fields elsewhere: flag and overFlag become stillFlying, a becomes acceleration, _backFrist becomes _backFirst, and check becomes hasEffect. All of them are pure renames. No tests are needed beyond checking that the project still compiles. A quick search for any leftover parseUintType text is still worth doing, in case something references the name by reflection or as a string.